Several binding methods that forward a managed argument to Java null-check it as `((object) p0) == null` before choosing either `IntPtr.Zero` or the object's `Handle`. The cast adds noise and makes these wrappers harder to read and review. The same pattern repeats across this file's listener and callback methods and in the related binding files. The wanted outcome is one plain, uniform null check everywhere this forwarding happens. Behaviour must not change: a null argument still reaches Java as a null reference, and a non-null one still passes its handle in the same argument slot.

Today each of these wrappers, such as the `onError` methods for the device-ID and deferred-deeplink listeners and `onRequestError` on the identifier callback, fills a stackalloc'd `JValue` array. It casts the parameter to `object`, compares that with null, and stores either `IntPtr.Zero` or `((global::Java.Lang.Object) p0).Handle`. Where there is also a string, it builds `native_p1` with `JNIEnv.NewString`, passes it in slot 1, and frees it with `DeleteLocalRef` after `CallVoidMethod`. The cast to `object` only forces a reference comparison. Its only effect is to bypass a user-defined `==` on the parameter's type.

I intend to drop the cast and write `p0 == null`, keeping the conditional and the explicit `Java.Lang.Object` cast for the handle. I considered `p0?.Handle ?? IntPtr.Zero`. But the code casts to `Java.Lang.Object` before reading `Handle`, which suggests the declared parameter type may not expose `Handle` directly, so a null-conditional form would still need that cast and wouldn't be clearer. Keeping the ternary shape also keeps the edit mechanical and easy to check method by method.

The edge case is operator overloading. If any of these parameter types (the Reason, Error and Result types) or a base class defines its own `==`, the plain comparison would route through it rather than a pure reference check. I still need to confirm that none of them does, or that any overload treats null the same way. Otherwise the null-to-`IntPtr.Zero` mapping is unchanged, and nothing about string marshalling, slot order or local-reference cleanup changes.

The same edit belongs in the other binding files. In the params-callback file that means `onReceive` and the two-argument `onRequestError`, where Reason stays in slot 0 and Result in slot 1. In the constructor that fills a `JniArgumentValue` array it is slot 7, before `StartCreateInstance` runs with `GetType()`. A test should show that passing null to each wrapper delivers null on the Java side, and that a real instance arrives as that same object. For the two-argument methods it should also confirm the values arrive in their original positions.